Two routines in the business layer that turn the acquisition data into text are hard to read. One writes a semicolon-separated header and data rows to a writer. The other builds an index-prefixed, pipe-separated string. Their working strings are named firstString, secondString and thirdString. Those names give only an order, not what each string holds, so anyone reading or changing the row-building logic has to trace every assignment. I want names that say what each string holds. The text both routines produce must stay exactly the same.

Both routines follow the same pattern. They seek to offset 7 in in_stream and read one 16-byte record per channel: a name padded with NULs to 8 characters, then the A and B calibration floats. The NUL-stripped names are joined into a string with a ";" after each one. Later, each data row is built the same way from data[j] * A + B for every channel. Each time, the trailing ";" is cut off with Remove(Length - 1, 1). The first routine writes these lines to writer. The second puts "indice;" in front of the header, puts the sample index j in front of each row, and appends each result to ret followed by "|".

The trouble is only the names. firstString is the row being built and is reset for every row. secondString is the same text with the trailing separator removed. thirdString is that text with the index column in front. Because the names just count, the reader has to work out each one's role, and in the first routine it is easy to miss that firstString is reused for both the header and the data rows. I'll rename them to line, trimmedLine and indexedLine. Those names describe what each string holds at each step, and the two routines will use the same names for the same roles.

The loops also suggest a bigger cleanup: use string.Join over the channels instead of the trailing-separator-then-Remove dance, or build the rows with a StringBuilder. I'm not doing that here. Either one can change behaviour in small ways, for example around the header when there are no channels. The aim of this task is readability with output that stays byte-for-byte the same. A rename can be checked by eye, and a restructuring is a separate change with its own review. For the same reason I'm leaving the comments alone: the NUL padding, the 16-byte record size, the culture-dependent number format, and the extra slot in chanelArray in the second routine.

Before renaming, I need to check that line, trimmedLine and indexedLine are not already used anywhere else in these two methods, including nested scopes. C# rejects a local that reuses an enclosing local's name, so the compiler would catch a clash, but I'd rather know up front. The old names are locals, so nothing outside these methods can refer to them. No other file should need to change. I'll still search the project for the old names to make sure nothing like a commented reference is left pointing at them.

I'll rename each variable everywhere in its method: the declarations, the header loop, the Remove calls, and the per-row loops. In the first routine, writer.WriteLine keeps writing the trimmed header and the trimmed rows. In the second routine, ret still gets the indexed header and the indexed rows, each followed by "|", and the method still returns nb_chanels.

For tests, the useful check is that output does not change. With a small fixture file of a few channels and samples, the first routine's writer output should be the channel names joined by ";", then one line per sample with the scaled values. The second routine's string should start with "indice;" and the names, then have one "j;values" segment per sample, each ending in "|". The return value should be nb_chanels. The test should fix the culture so that the decimal mark in the scaled values is stable. Running the same assertions before and after the rename confirms that nothing changed except the names.